Two pieces of open-play behaviour have no tests, so a refactor could break them unnoticed. First, a short pass made down the pad with no team-mate in its path should be a plain pass with no target: a team-mate behind the passer, or one well off to the side across the pitch, must not be treated as the receiver. Second, when the ball changes hands, the new owner and the old one should react as they do in play. A steal from the other side stops the new owner and briefly holds off the old one. A player who was the target of a pass should take it with a pass animation. Please pin both down with tests.

The open-play tests cover giving the ball, second-button long passes and shots, and labels, but nothing checks how a short pass picks its receiver, or what happens to players when ownership flips. I want a test that sets up a pass with no valid receiver and checks that `Owner.lastAction` is "pass" and `Owner.passToPlayerGO` stays null. I give Home 7 the ball at (50, 0, 25) and hold the pad for 1.6 s. I move every other Home player 35 ahead in z so none of them can be picked. Then I place Home 8 at an awkward offset.

I run two cases in one loop rather than two tests, since the setup is the same. With the pad at x 400, the mate sits at (-5, 0, -15) from the passer. With the pad at x 50, it sits at (2, 0, 5). I read the pad positions and offsets as one mate on the wrong side of the passer and one more than 8 away across the pitch, and I still need to check that against the direction code. A single `Engine.Frame()` after `Play.Touch(1)` should be enough to catch the choice before the ball moves. `Engine.Run(2)` between cases lets the first pass settle before the ball is handed back.

For ownership, the second test gives the ball to Home 7 at (30, 0, 25), then to Visitor 7 right next to it, which acts as a steal. The new owner's `lastAnimation` should be "WSPstop" and the old owner's `blockedFor` should be 0.75. Then I set `Owner.passToPlayerGO` to Visitor 8 and give it the ball. Its `animation` should be "Pass" and its `blockedFor` 0.275. These exact values are what I expect the ownership code to set. I compare floats exactly because they should be assigned constants and not computed. If that turns out to be false, I will switch to a tolerance.